The segment display control shows the wrong thing when a value has more integer digits than the display can fit. The integer part is not cut to size, so the built digit string ends up longer than the number of segments. Very large values can also break the integer conversion. Values that do not fit should instead show every segment as 9, decimal places included, so the display clearly reads as saturated.

Right now the digit string comes from casting dValue to int, padding that on the left to (mNumberOfSegments − mDecimalPlaces) digits, and then padding on the right with zeros to the full width. PadLeft never shortens a string, so an integer part with too many digits gives a string longer than mNumberOfSegments. After the decimal digits are inserted, the result no longer matches the segments. The (int) cast is a second problem, because a double outside the int range does not convert to a useful value. The fraction is also taken as dValue − (int)dValue, so it has the same weakness. I'll switch both places to Math.Truncate and format the integer part with "F0". Then the length check works on the real digit count, whatever the size.

When the integer string is longer than iIntegerDigits, I replace it with that many 9s. The decimal part becomes mDecimalPlaces 9s, so the whole display is saturated rather than showing a misleading fraction. Clamping to all nines is better than silently dropping high digits, because a truncated number looks like a valid reading. The length check counts a minus sign as a character, so negative values probably overflow one digit earlier; that needs a look. Tests should cover a value that exactly fills the integer digits, one digit too many, a value far beyond the int range, and the cases with and without decimal places.